The hover text for the Drarinor insect producer hard-codes 1200 seconds as the length of one production unit. If the garden's configured seconds-per-unit differs, the shown percentage and the time left are wrong. The display should follow the shared production length.

The status string clamps the stored ZDOVars.s_product float to between 0 and 1200. It then computes the remaining seconds as the ceiling of 1200 minus that value, and the percentage as floor(value × 100 / 1200). The 1200 is a literal repeated three times. It only matches the real production length by coincidence. GardenRules.SecondsPerUnit is the value the rest of the garden logic probably uses for one unit, so whenever that changes, this readout drifts away from it. I will use GardenRules.SecondsPerUnit in all three places instead of adding a local constant, so there is one source of truth.

The clamp still keeps the display within a single unit, and the mm:ss formatting stays the same. Still, I need to check that SecondsPerUnit is a float, or at least non-zero, before the percentage divides by it. The comment's example of 900 s giving 75% is only true if the unit is 1200, so that comment should be reworded. A test should pin that a stored value of half of SecondsPerUnit shows 50% and the matching time left, and that values above the unit length show 100% with 00:00.